The shop test does not exercise the rotation's free loot box offer. I want it covered end to end: the free spin runs, Take pays the drawn tile, the roulette panel closes, and opening a chest counts toward its achievement. Today this real player path could break unnoticed.

The shop test currently stops after checking that the roulette panel is hidden and the boxer-skin popup is off. In the test scene builder, the roulette's TakeButton and TakeX2Button are plain objects with a Button component and no listener, so clicking Take would do nothing. To test the offer, I need to wire them in the builder the way the real buttons probably behave. Take should call GetReward and then DisableRoulette. TakeX2 should go through the ad helper and then call GetReward(2) before closing. That keeps the test driven by clicks rather than by calling the controller directly.

In the test I open canvLootBox, click "Free", and wait up to 10 for TakeButton to become active in the hierarchy, because the strip has to spin first. Then I click Take. The drawn tile is random, so I assert that either Saver.money is above zero or Saver.unlockedSkinsCount is above one, and that the panel's first child is inactive. I also pin down that the OpenChests achievement score is exactly 1 after a single free box.